The project does not build. Code across the media and conversion layers refers to "clean" defaults and status values, such as `None`, `No`, `DicomFileIsNull` and `PngFallback`, that `BlacklistedDicom` and `FallbackDicom` do not define. Blacklist and fallback checks should compile and agree on one meaning of "not blacklisted" and "no fallback needed".

Today `BlacklistedDicom` has a single member, `NotBlacklisted = 1000`. `FallbackDicom` has only `FellowOakNotSupported = 999` and `NoFallbackNeeded = 1000`. The `ConvertCineRet` constructors still default `Blacklist` and `Fallback` to `None`, and other callers compare against `None` or `No`. They also return `DicomFileIsNull` and `DICOMDataIsNull`, and compare against `PngFallback`. None of these names exist, so nothing compiles. The code is also split between two spellings for the same "all clear" state.

I could add `None` as an alias at 1000. That would leave two names for one value, blur `ToString()` in the failure log, and keep the `None`/`No` drift alive. Instead I use the existing canonical names everywhere and add the missing status members after 1000. That keeps the shared value 1000 and the fallback at 999 unchanged. The "always reports None" comment in the DICOMSharp path probably needs rewording too.

Tests should check that each `ConvertCineRet` constructor defaults to `NotBlacklisted` and `NoFallbackNeeded`. They should also check that the GIF export counts only those values as success.